Exporting a grid to Excel breaks where a cell's background color string should become a solid fill: the color conversion used in that spot is not the right WPF API. Exported cells should get their background color from the string value so the spreadsheet matches the grid.

In the cell-exporting handler, the code reads e.ExportObject as a color string, clears the exported value, and then builds a solid fill by calling ColorConverter.FromString. The WPF ColorConverter does not offer a FromString method. Its static entry point is ConvertFromString, which returns an object and has to be cast to Color before WorkbookColorInfo can take it. So I switch to ConvertFromString and cast the result to Color. I keep the fix at this call site and do not write my own hex parser, because ConvertFromString already handles named colors and the #AARRGGBB forms.

Invalid or empty strings make ConvertFromString throw, and the existing catch around this block already deals with that. A null result, which I expect for an empty string, would make the cast throw as well, and the same catch covers it. The added Microsoft.Win32 using probably serves other code in this file, such as a save-file dialog, and not this fix. Tests should cover a named color, a hex color, and a garbage string, and confirm that the cell gets the matching fill while the export goes on for bad input.